Saving player data and the gift timer opens files on disk that are not reliably released, notably when something fails partway through a save. Both save files should always be closed afterward so later saves, loads or deletes of them never hit a locked or half-open file.

Right now `Save` and the gift-time save each open a `FileStream` with `File.Create`, write into `StickyBirdsPlayerData.dat` or `GiftTime.dat` through a `BinaryFormatter`, and rely on later code to close it. Any explicit `Close` call probably sits after serialization. If serialization or anything before the close throws, the handle stays open until the finalizer runs. On some platforms that can block the next `File.Create` or `File.Open` on the same path.

I want disposal tied to scope, and a `using` declaration does this with the least churn. The rest of each method keeps its shape, and the stream is disposed when the method exits on any path. Any existing `Close` call can stay, since disposing an already closed stream does nothing. It is worth checking that the project's C# language level supports `using` declarations. If it does not, a `using` block is the fallback. A test should force serialization to throw and then confirm the file can be reopened, and confirm a normal save still loads back.